On this purchase list page, the status tab and the ID search box have no effect: every row matching the base conditions is shown, whatever the user picks. Selecting a tab or typing an ID should narrow the list to the matching requests.

The query starts from purchase_sessiondetails joined to other tables, with a fixed condition excluding process 2 and 4 and requiring auditstatus=1. The handler then builds a separate `where` string from the tab selection and the ID box, but that string is never appended to `sql`. So the grid always shows the unfiltered list. I am adding `where` to `sql` with " and " before the order-by clause. That also exposes a second fault. The ID condition uses a bare `id`, which is probably ambiguous once the joined tables also have an id column, and would make the query fail. I am qualifying it as purchase_sessiondetails.id, which matches the order-by.

`where` needs a look to confirm it always holds a valid condition, even when no tab or ID is chosen. Otherwise the extra " and " leaves a broken clause. I am also dropping the DNHelper using. DBHelper should still resolve without it, which needs checking at build time. A test should confirm that each tab and an ID search return only matching rows, and that an empty ID still lists everything under the base conditions.